The database access class has small bits of leftover clutter that make it harder to read and review. The connection setup builds a command object it never uses and asks the connection for a command it then throws away. Many methods that call stored procedures or read back session variables wrap fixed SQL text in a string-formatting call that has no arguments to format. I want this noise cleaned out so the code states plainly what it does, with no change at all to which SQL runs, its parameters, or how connections are opened.

The connection setup method currently creates a new MySqlCommand into a local named cmd, assigns a new MySqlConnection built from sMySQLConnectionString to this._connection, calls this._connection.CreateCommand(), and then calls Open(). The local cmd is never used after it is made. The command returned by CreateCommand is discarded. Neither one does anything the rest of the method depends on. All the method really does is create the connection and open it inside the try, with the existing catch around it.

The second issue repeats through the file. In the insert routines for areas, values and alarms, after ExecuteNonQuery the code sets cmd.CommandText to string.Format("select @areaID") and the same for @ValueID and @alarmID. Then it reads the integer back through a MySqlDataReader. The delete helpers (deleteArea by name and by ID, deleteUser, deleteAlarmAct, deletedevice, deleteAreaUser, deleteValue, deleteAlarmdef, deleteAlarmdefCulture, deleteMailRecipients, deleteSMSRecipients) all set CommandText with String.Format on a constant string and pass no format arguments. With no arguments, String.Format gives back the same text as long as the string has no braces, and none of these do. So the wrapper adds a call on every use and suggests substitution is happening when it is not.

The fix is to assign the string literals straight to CommandText and to drop the two dead statements from the connection setup. I thought about going further, such as switching to string interpolation or sharing one helper for the CALL statements. Interpolation would point the wrong way, because these commands rightly pass values through cmd.Parameters.AddWithValue and should not suggest building SQL from pieces. A helper would change how the methods are laid out, and this cleanup is only about removing noise. So I keep each method's shape and only replace the expression.

The edge case to check is braces. If a literal had a { or }, String.Format would either throw or turn doubled braces into single ones, and dropping the call would change the text. I check each string: "select @areaID", "CALL deleteArea((SELECT `AreaID` FROM `area` WHERE `name` = @groupName));", the backtick-quoted "CALL `deleteArea`(@areaID);", and the rest. None contains a brace, so the SQL sent to the server stays exactly the same. Backticks, parentheses, semicolons and the @ parameter markers mean nothing to String.Format. For the connection setup, removing CreateCommand should have no effect, because the returned command was never stored. Whether the MySQL connector does anything observable inside CreateCommand is worth a quick look, but that would be odd.

Nothing else has to change. The parameter names, CommandTimeout settings, Parameters.Clear calls, the BeginExecuteNonQuery path in the device delete, and the reader logic all stay as they are. Other String.Format calls in the file that do take arguments should be left alone. I only touch the ones with no arguments.

For tests, I want to pin down that each affected method still sends the same CommandText. A check against a test MySQL instance, or one that inspects the command before it runs, should confirm the insert routines still return the new IDs through the select of the session variable, and that each delete procedure still gets the same parameters. A separate test of the connection method should confirm it still opens a connection that later calls use, and that the existing catch still handles a bad connection string.